The SQL editor has no way to reformat a messy query into a readable layout. I want a formatter that puts major clauses on their own lines with keywords uppercased. It must leave string literals intact, and it must return input it cannot parse, such as an unterminated quote, exactly as given.

The editor's SQL helpers (SqlAutoSemicolon, SqlBlockSpacer, SqlTextSearch) all respect quoted text, but none of them reshapes a statement. So I'm adding a SqlPrettyPrinter.Format that tokenizes the input instead of doing regex replaces on the raw text. A regex pass would uppercase or break inside 'u;v' and would split on the semicolon in the literal. The tokenizer has to treat quotes the way the block spacer already does. Keywords like SELECT, FROM and WHERE go uppercase and start a new line. Each item after a comma in the select list goes on a new line indented four spaces. AND inside WHERE gets the same indent, but the AND that belongs to BETWEEN stays on the same line.

The risky case is an unterminated quote. There the formatter should give up and return the original string untouched rather than guess. The test should pin down the exact output layout, ignoring \r because newline conventions vary, and confirm that the unreadable input comes back unchanged.